In the data-collection report handling, the set of allowed device types is made only from types that appear in reports and are returned by GetAllDeviceTypeIds(false). User role restrictions are ignored, so users can see report data for device types their roles do not permit. That data should be excluded.

Right now allowedDeviceTypes is built from DeviceTypesInMemoryService.GetAllDeviceTypeIds(false), keeping only ids that appear in allDeviceTypesInReports. The comment says any report type id outside that list counts as not allowed. Nothing here looks at the caller's roles, so a restricted user gets every report type the service knows about. The role check already exists in UserRolesFilteringHelper.CheckDeviceTypeIdsAreAllowed, and it takes the context and a collection of ids. I'll call it per id inside the same Where, passing a one-element array, so each type is judged on its own. If I passed the whole set at once, one disallowed type could fail the check for all of them. I'll also update the comment so it names the user check as the third condition.

The loop over mapping that follows probably keeps relying on allowedDeviceTypes, so no other edit should be needed, though that is worth a look. A test should give a user whose roles permit only some of the report's device types. It should assert that only those types end up allowed and the rest are treated as not allowed. A user with full access should still see every type present in the reports.